Clicking in the 3D view of the TelteDex2017 form does nothing. The model's mouse-down logic, which picks a cabinet, part, corner, front, area or room element and opens the matching radial menu, never runs. The form's code also no longer builds: `Point` and `Replace` are ambiguous, and the part lookup for the drag-arrow panel still compares on a `partID` member that the part type no longer offers under that name.

I want the project to compile again and a click on the model to open the correct menu at the click point, as it used to.

`model1_MouseDown` holds the whole click-handling path for the viewport. It clears `entType`, resolves what sits under the mouse, remaps the cabinet backups, and opens one of the radial menus (`RadialMenuCabParameters`, `RadialMenuCornerDetails`, `RadialMenuFront`, `RadialMenuCabParts`, `RadialMenuArea`, `RadialMenuRoomElements` and others) at a location worked out from `e.Location`. The sub is declared with no `Handles` clause, though, so unless something attaches it at run time, it never fires. The drag-over handler in the sibling partial file has the same gap, and so do `TextBoxX1_KeyDown` and `TextBoxX7_TextChanged` in PlinthLegDetails. I add `Handles Model1.MouseDown` so the event is wired declaratively, matching how `ButtonX1_Click` is already written. Before that, I need to search the project for any `AddHandler Model1.MouseDown`. If one exists and I keep it, every click fires twice and opens menus twice.

The build errors come from name resolution. `New Point(...)` resolves to more than one type in this file's import set. One is `System.Drawing.Point`; the other probably comes from one of the 3D or menu libraries imported at the top. Every menu placement, whether it uses the `Me.Model1.Left/Top` offset or the raw coordinates for `RadialMenuCabParts` and `RadialMenuArea`, needs a WinForms point. So I qualify each one as `System.Drawing.Point` and leave the arithmetic untouched. I prefer this to an import alias because the drag-over `PointToClient` calls get the same qualified form, and an alias would just be one more name to learn. The same goes for `Replace`. The unqualified call is probably shadowed or ambiguous, so I write `Strings.Replace` in both places: when parsing `cabIDActive` out of `hotspotSelected`, and when turning commas into dots for `TextBoxX1.Text`. Behaviour stays identical.

In the backup-remapping loop, `For Each cabPartsBackup In cabPartsBackupList` relies on the loop variable's type being inferred, or on it binding to some existing name. I declare it `As cabPartsParameter`. That makes it a fresh local of the right type, so the `cabParameterActiveID` swap between `hotspotCabinetSelected` and `ced.partCabParameterActive` cannot land on anything outside the loop.

The drag-arrow branch filters `cabPartList` with `x.partID = ced.partIDprop`, and that member has to change. Elsewhere the part model now exposes `idPartprop` and `partIDStr` as separate members, and the backup lookup in cabDrawingMiddle moves to compare on `partIDStr`. Here the value being compared is `ced.partIDprop`, the numeric id of the picked entity, so `idPartprop` is the matching field. I should confirm that the two share a type and meaning before I rely on it. The comment states that index 0 of an empty list throws. If the wrong field were chosen, the filter would come back empty and the click would fail there, not simply show wrong arrows.

This work spans several files. In cabDrawingMiddle, the `useLanguage.nameMittelSeite` and `nameZwischenBoden` comparisons move to `cabConstants`, and the open-area searches switch from `cabAreaParameters.areaID(1)` to `idCAprop`. PlinthLegDetails gets `Drawing.Point` for `mousePos` and the missing `Handles` clauses. I'll build the whole solution to catch other `Point` or `Replace` ambiguities these edits don't touch.

A test should show that one click on a cabinet opens `RadialMenuCabParameters` exactly once, at `Model1.Left + X, Model1.Top + Y`. It should also show that a click on a panel in drag mode finds the part through `idPartprop` and draws arrows without throwing, and that the comma-to-dot conversion in `TextBoxX1` still turns "12,5" into "12.5". A further check should confirm that after a cabinet swap the backup lists point at the new indices in both directions.